The upload-file paths allocate their receive buffer with a hard-coded literal size, 131122, repeated in two places. That size should come from the communications layer's definition of the program buffer size. Then the two uses cannot drift from what the device transfer actually expects.

Both upload branches build a byte array of 131122 bytes, pass it to ObroVel.Device.s3gUploadFile, and decode the whole thing with Encoding.UTF8.GetString. The comment in the first branch says this is a fixed maximum transfer size and that trailing zero bytes are decoded too. So the buffer length directly shapes what ends up in fileContents. Duplicating the magic number in two places means a change on the comms side would silently leave the UI allocating the wrong size. I'll use ObroVel.Comms.PROG_BFR_SZ instead, which probably already exists in the comms layer. I still need to confirm that it equals 131122, so the behavior doesn't shift.

The same cleanup applies elsewhere. The firmware-programming handler compares errorCode against a bare 10005, and that should use _3GComms.ERROR_FILE_UNKNOWN_PLATFORM. The 0x4E20 check here stays as a literal for now. For a test, I'd assert that the constant equals the former buffer length, and that an upload still yields the same decoded fileContents, trailing zeros included.